When sending series, an exception that stops the run is only logged, so callers see no error for the series that never got sent. It should appear in the collected error list. Separately, this code must follow the SCU status enum's new member names.

At present the series loop calls scu.Run(true). After it returns, the code adds scu.ErrorString to errors unless the status is succeed or canceled. The cancel path calls scu.Cancel() only when the status is executing. The new SCU base class names its states Running, Success, Warning, Fail, Abort and Cancel, so these comparisons have to use Running, Success and Cancel. Warning still counts as an error here, as it does today. Both catch blocks, for DcmException and for System.Exception, call App.Logger.ErrorException and then drop the failure. The remaining series are skipped and nothing reaches errors, so a caller looking at that list could take a partial run for a clean one.

I keep the abort-on-exception behaviour and add e.Message to errors in both handlers. I also update the comment so it no longer says the exception is not passed on. Rethrowing would change how callers deal with this code, which I don't want, and the finally block should still run either way. I still need to check how errors feeds Result, and whether the generic handler could add a duplicate message. A test should throw from inside the loop and assert that errors holds the exception message.